Several shared enums are missing names and one state that newer battle, cabin, guide and guild-war code expects. Those names should be accepted as other names for existing values, so stored and server-sent integers keep their meaning. The guild-war state enum also needs a value for state 8.

Today BattleTipType, CabinType, BattleBuffPurgeType and GuideType only have their original members. Code that says normal, living, Attack/Defend or Event for those concepts does not compile. GvgStateType also has nothing between over=7 and cancel=100, so a state of 8 arriving as an int has no name. For the first four I add aliases rather than new members: normal = hurt, living = bigBusiness, Attack = Negative, Defend = Positive, and Event = Normal. Because they share the existing underlying values, casts from integers keep working unchanged, for example when purgeType is read from skill JSON. New distinct values would shift nothing, but they would split one concept across two numbers. Only leve_over gets a real new value, 8. CabinType and GuideType need a trailing comma before the new member.

The catch with aliases is that ToString or Enum.GetName on a shared value may return either name, so any code that builds keys or UI text from these enums' names still needs a look. A switch also cannot list both an alias and its original as case labels. A test should check that the integer values are equal, for example that (BattleBuffPurgeType)0 equals Attack, and that (GvgStateType)8 is leve_over.